The shop test for crafting a Vanguard's Round Shield picks up the crafted equipment by its object name. A player cannot do that: they click where the item sits, on the crafting result cell. The test should pick up the crafted shield from its on-screen position. Then it checks what a player can actually click and drag.

Right now the test crafts a Vanguard with "key c". It then runs "drag equipment(Clone) grids/grid(Clone)#9", which finds the object by name no matter what the mouse would hit at that spot. So it would pass even if the crafted shield were covered by the result cell or too small to click. The equipment's collider already has its center pushed to z -0.05, so the mouse finds it over the cell it lies on. I'm also scaling the equipment to (2, 2, 1) in the scene setup, which probably makes it a bigger click target on the result cell.

I'll change both drags, the level-1 equip and the level-2 upgrade, to start from the coordinate -31.5,-4.5. I take that to be the crafting result cell. I should still check that the drag command resolves a coordinate through the mouse hit test and not by name. The assertions stay the same: hunter.equipped1.equipmentID is "Vanguard", health goes ×1.3 and then ×1.45, and "Vanguard level 2" appears. Loose and Host.errors also stay empty.